The interstitial control can't be built with an ad image in hand. Callers have no way to give it the already-loaded bitmap or an image URL, so showing a cached interstitial means reaching into its internals. It should take either one when it is created.

Right now the partial class holds only the Loaded handler and its helpers. Nothing here runs InitializeComponent, subscribes InterstitialUserControl_Loaded, or sets the named image element. The generated half supplies InitializeComponent and the image, grid and storyboard fields, but something still has to call it and hook Loaded. So I'm adding a private parameterless constructor that does both. Two public constructors chain to it, one taking a BitmapImage and one taking a URL string. Making the base constructor private stops anyone from creating the control without an image. The URL overload builds the BitmapImage itself with System.Uri. A malformed string will throw at construction, which I think is acceptable since ad URLs come from the server response. The BitmapImage overload covers the case where the image is already cached.

While I'm here I'm dropping the Navigation and Display usings, which are probably unused. I'm adding Media.Imaging for BitmapImage. The interstitial tests should check that a loaded ad's cached image is what ends up displayed.